The studio window's check for NVIDIA hardware encoding only confirms that ffmpeg lists h264_nvenc among its encoders. Some builds, such as Debian's ffmpeg, list it on every machine, so the app offers NVENC where no NVIDIA GPU or driver exists and renders then fail. The check should report NVENC only when it can actually encode.

Right now the detection method runs ffmpeg and returns true as soon as its output contains "h264_nvenc", ignoring case. That only tells me the encoder was compiled in. Distributions such as Debian's ffmpeg ship builds that include it everywhere, so machines with no NVIDIA card get a false positive. Parsing more of the encoder listing would not help, because the listing says nothing about the hardware. The only reliable test is to try it: run a tiny encode of one black 256x256 lavfi frame through h264_nvenc to the null muxer and trust the exit code.

I keep the string match as a cheap first filter so builds without NVENC skip the second process. I drain stdout and stderr asynchronously so the child cannot block on a full pipe. If driver initialisation hangs, a 10-second timeout kills the probe and returns false. Any exception still falls into the existing catch. A test should cover three cases: the encoder is listed but the encode fails, giving false; a successful encode, giving true; and a hanging probe, giving false.